Opening a log builds more log graphs than the one that ends up being shown. When the opened log matches one of the specific log kinds, the plain log graph is still built as well and then thrown away. That wastes work on every open, and any side effects of building a graph, such as taking the panel-graph factory, happen twice. Opening a log should build exactly one log graph, and opening it again should build exactly one more.

The factory for an opened log walks GraphKinds, keeps the kinds the log is an instance of that have a named registration, and resolves the graph for the first of them. The fallback is passed as DefaultIfEmpty(c.Resolve<EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP>()). That argument is evaluated before the query runs, so the plain log graph is built on every open, even when a more specific wrapper wins. The lazy Where/Select/First chain itself is fine: it only resolves the first matching named graph.

The fix is to resolve the default only when nothing matches. I take FirstOrDefault() of the query and apply ?? c.Resolve<...>() to the result, then call InitBaseLog(log) on whichever graph I get. I still need to check that a resolved graph is never null, which is probably the case, so null only means no kind matched. The other option, a Lazy or a DefaultIfEmpty overload taking a factory, would be more ceremony for the same effect. The ordering of GraphKinds and the named registrations don't change.

A test should open the same log twice and count how often a log graph is actually built. Since every log graph takes the panel-graph factory once when it is constructed, I can re-register that factory with a counting wrapper. After the n-th open, the count should be exactly n. Using an Hpt log written to a temp .dat file with the right number of columns exercises a specific wrapper kind. With the old fallback, the count would probably be two per open.